The paste-deadline handler in the inspection checklist stores the clipboard dialog's result in a one-off variable named `TR`. The name says nothing and only adds noise. The dialog result should be checked directly, in the same tidy style now used in the data binder. Behaviour must not change.

In the `tbbKontrolleChecklisteFristen_PasteFrist` case, the code first makes sure `InMemoryClipboard.SanktionUndFristenManagementClipboard` is not empty. It then opens `frmSanktionUndFristenManagementClipboard` inside a using block and saves the result of `ShowDialog(this)` in `TR`. After that it checks `TR` against `DialogResult.OK`. `TR` is only read in that one `if`, so I can compare `frmClip.ShowDialog(this)` to `DialogResult.OK` directly and drop the local. I could instead give the variable a clearer name. But a named value adds nothing when it is used only once. Inlining also matches how the data binder now returns `ds as System.Data.DataView` and `ds as System.Data.DataRow` without temporaries.

Nothing about order or scope changes. The dialog still opens exactly once, with the same owner, inside the same using block. The selected-rows lookup and the early return on an empty selection, which also skips the view refresh, stay as they are. A quick manual check is enough: paste with OK pastes the selected deadlines, and Cancel does nothing.